The table tests look up the player's starting coins, diamonds and level by bare InitConfigTable ids (39003, 39004, 39001). Nothing says what these ids mean, and the tests can drift if the ids change. The tests should refer to these entries the way the game code does.

Right now the TableTests check reads InitConfigTable rows 39003, 39004 and 39001 and compares their Num to the current player's Coins, Diamonds and the info level. The bare numbers hide which config row is meant. If the game's named ids for these rows ever move, the test would quietly check the wrong row. I'll switch to the PathConfig names the game probably uses: PLAYERINITCOIN, PLAYERINITDIAMOND and PLAYERINITLEVEL. This is better than a local test-side constant or a comment, because a rename or renumber then follows the game's own source.

The same cleanup belongs in the other tests. LoginTests uses the coin row, InfoTests uses MusicTable 25110 for FLYPROP, and EggTests compares hatch slot states to -1, 0 and 1, which should become GlobalEnum.HatchGridState values. I'll leave GameLevelTable 70001 as it is here, since I don't yet know whether a named id exists for it. The assertions themselves keep the same meaning: Num must equal the player's value.